The tests can't check what the program hands to the desktop to open: the web-site link, an accepted online update's download address, or an extracted signed document. They should record those hand-offs without launching a real browser or viewer. An accepted update should also close the program properly.

When the program opens a link or file, the hand-off on Linux probably ends in xdg-open. Under test that would really launch something and leave nothing to assert on. The test helper class can already start a profile and a server, but it has no way to observe that call. So I'll have a helper put a small shell script named xdg-open in a fresh per-test temp folder, make it executable, and prepend that folder to PATH. The script writes its arguments one per line to a temporary file and then moves that file onto the record's path. The move makes the record's appearance atomic, so a test can wait for the file to exist and read complete contents. Because each test gets its own folder, tests don't read each other's records. This needs no change to how the program starts processes.

Tests should pin down three things. The web menu passes exactly the product URL. The opened signed content starts with %PDF and sits inside the .p7m bytes. An accepted update passes the setup URL. For that last case, the main window's update handler also needs to run the normal exit path when Globals.ChiudiProgrammaPerAggiornamento is set. The test then checks that the window is disposed, that the backup question was asked, and it resets the flag afterwards.